TzListBox leaks a window device context every time it paints its custom border on a non-client paint message. On a list box that repaints often, the GDI handle count keeps growing until the process runs short. The border should still be drawn the same way, without leaking handles.

On message 133 (the non-client paint), WndProc calls GetWindowDC on the control's handle and wraps the result in a Graphics. It draws the outer border with TzControlPaint.DrawBorder and then the inner border, and disposes the Graphics. The code's own comment admits that the window DC is never released. Disposing a Graphics created from an HDC does not release that HDC, so every non-client repaint orphans one DC. A DC from GetWindowDC has to go back through ReleaseDC with the same window handle.

My plan is to keep the HDC in a local, build the Graphics from it, and call ReleaseDC(m.HWnd, hdc) after graphics.Dispose(). The order matters because the Graphics must let go of the DC before the DC is released. That means declaring ReleaseDC from user32.dll next to the existing GetWindowDC import. I am considering a try/finally so a throw from the drawing code cannot skip the release, but the plain sequence fixes the steady-state leak. A test should resize or invalidate the frame many times and check that the process GDI object count stays flat.